When a caller gives the touch-screen button chooser a table whose second column is blank, every button comes up with no label, so the user can't tell the buttons apart. Blank buttons should show the row's first column instead, so lists like a plain count (1 to 15) stay readable and usable.

FSeleccionBotones builds one SimpleButton per row. It sets Text from column 1 when the table has more than one column, otherwise from column 0, and always puts column 0 in Tag. If a caller passes two columns but leaves the second empty, the button gets an empty label. A null value gives the same result, because DBNull.ToString returns "". Such a caller is probably something like a number-of-labels prompt, where only the code matters. I could ask every such caller to fill the second column, but fixing it in the form covers all callers at once. The rule becomes: if the chosen text is empty, use column 0.

Tag stays as it is. z_SeleccionNombre takes the shown text, so for these rows it now equals the code. If both columns are empty, the button stays blank, and that is acceptable. I'm updating the summary comment to describe the fallback. A test should open the chooser through a real caller and check that the buttons carry the codes, for example that a button reading "3" exists. Pressing it should then give the expected result.